When an ad playlist record gets BeginEdit more than once before CancelEdit, cancelling does not bring back the values from before the edit began. Intermediate edits survive the cancel. After a cancel, the record should also stop counting as in an edit. Cancel should reliably undo the whole edit session.

Right now BeginEdit sets m_Editing to true and copies the record into RecordCache every time it is called. Binding infrastructure probably calls BeginEdit repeatedly during one edit session, for example once per cell or property change. Each later call overwrites the snapshot with values that are already partly edited. CancelEdit then restores those edited values instead of the originals. CancelEdit also never clears m_Editing, so the record stays "editing" after a cancel, and later BeginEdit calls would need the flag to be correct.

The fix is to take the snapshot only when m_Editing is false and set the flag at that point. CancelEdit should reset m_Editing to false after it restores from RecordCache. I still need to check that EndEdit also clears m_Editing. Otherwise the next BeginEdit would skip the snapshot. A test should call BeginEdit, change a field, call BeginEdit again, change it again, then call CancelEdit and check the original value. It should also confirm that a fresh begin/cancel cycle afterwards snapshots again.